In the Mcat2 media import, the maximum length for the media name, media type and colour strings is written as the bare number 40 in five separate SetStringParameter calls. Nothing records what 40 means, and changing the limit means finding and editing every copy, with the risk that one is missed and the fields end up truncated differently. The limit should be defined once under a clear name, and all of these string fields should use it. Import behaviour must stay exactly as it is.

This block reads the media fields from MediaIdentification into the generic parameters. Each string read (name, the standard and custom media type, and the standard and custom colour) passes 40 as the last argument to SetStringParameter, which is probably the maximum length kept. The integer reads pass their own inline bounds, such as 1 to 65535 for width and length, 1 to 999 for weight, and 0 to 999 for punch_count. Those look like per-field ranges, not one shared value, so I'm leaving them as they are.

The real issue is that one limit is copied five times. The custom value replaces the standard value for both type and colour, so if the two copies ever had different limits, the field's length would depend on which source won. I'll add a named constant, OtsMediaMaxStringLength, with the value 40, to the existing Constants class and use it in all five calls. I still need to confirm that Constants is reachable from this namespace and that no constant with the same meaning already exists there. I should also check for other literal 40s used as media string limits elsewhere in this file or in related parsers, which probably ought to use the constant too.

Because the value stays 40, behaviour should not change. A test should check that a media name, type or colour longer than the limit is still cut to the same length as before. It should also check that a custom type or colour still overrides the standard one.